Calls to Instantiate across the game scripts still wrap their results in explicit casts to GameObject, either with "as GameObject" or a "(GameObject)" prefix. These casts are leftovers from when Instantiate only returned a base Object. In current Unity the call already gives back the same type as the prefab passed in, so the casts are noise that makes the spawning code harder to read. The spawn calls in the bonus item creator, and in the other scripts that spawn things, should read cleanly without them. Nothing about spawning behaviour should change.

In the bonus item creator, four spawn sites call Instantiate and then add "as GameObject". They spawn the enemy meteor, the bonus gem, the wingman stone and the fighter stone. The results go into obj or go_item and are then used, for example to shrink the meteor's localScale or to set the Item speed and turn off the ParticleSystem loop. The generic overload of Instantiate returns the prefab's own type. That means the cast does nothing as long as each prefab field is declared as a GameObject. I should confirm those field declarations before dropping the casts, because if any field were typed as Object, the plain call would stop compiling. With "as", a failed cast quietly gives null, so removing it also removes a place where a null could have hidden.

I'm deleting the casts instead of adding a helper or switching to a typed variable such as var. That keeps every line the same shape and the diffs easy to read. The same clean-up goes through the item manager, FighterMain, Wingman and the shop manager, covering both cast styles. A few other files probably need the same pass. The comments and the unused locals, like the gem's obj, are left as they are. This is a readability change only.

No new behaviour needs testing. The check is that the project compiles, and that in play the meteors, gems and stones still spawn at the same positions and scales with the same item settings.